When the graph is bound to the main form, dragging the vssync and hssync sync scrollbars does nothing to the view, so the graph cannot be scrolled in that mode. Scrolling them should update the graph the way the user expects. The report form's graph header reference also needs to follow its renamed member.

In Bind, the main-form branch copies references for dpx, vssync and hssync from mainform.mform, but it never subscribes to their Scroll events. The fields point at the scrollbars, yet nothing in this object reacts when the user drags them. The fix is to attach handlers in that branch, vssync_scroll and hssync_scroll, each wrapped in a ScrollEventHandler. They go in Bind because that is where the controls are picked up. One edge case is that if Bind(true) can run more than once, the handlers get attached again and fire twice per scroll. I should check the call sites, and if Bind can be called repeatedly, detach before attaching.

The else branch binds from mainform.repform. On that form the field ghdr is probably being renamed to graphHeader, so the assignment has to read the new name. The handler methods themselves still need to be written in this class. A test should confirm that moving each scrollbar in main-form mode updates the view exactly once, and that the report-form binding still resolves its header.